Two problems on the street need covering. A stall or truck that is disabled and re-enabled keeps its old tap handlers, so one tap can open the unlock or ship panel more than once. The lion is also drawn at the wrong depth, because its sorting order comes from where it stood before it moved. The tests should fail until both are fixed.

The lion test calls Init(2) and checks the final position (4, 14, 0). It still expects a sorting order of -15, which was computed from the position before the move. Once Init takes the order from the new position, the value is y times 10, negated, so the expectation becomes -140.

The stall and truck subscribe lambdas in OnEnable and try to drop them in OnDisable with a fresh lambda. That new delegate never matches the one that was added, so the remove does nothing. The stall also never removes its bubble listener. Those classes are switching to method references, so the test here has to prove no handler survives. The test instantiates each prefab: "ShipObj" for Shipper, and the type name for Seven_Booth. The prefab is already enabled once, so turning it off, on and off again runs a second subscribe before the final teardown. No public API reports runtime listener counts, so the test reads the private m_Listeners field on UnityEvent by reflection. That field name needs a check against the UnityEvent the tests build against. The test then asserts the count is zero for every Button, including inactive ones. The failure message names the type and the button.